The updater's first-install tests only check one Access database per test case (labelprint.accdb or labelprint03.accdb). When SQLType is 0, the updater should apply the migration scripts to every Access database it manages: labelprint.accdb and labelprint01 through labelprint03. The tests should prove that each of them receives the schema change and the new message, and that none gets the row it must not get. Separately, when the updater hangs, the test helper fails right away and leaves the child process running, which can block or break later tests. A hung updater should fail the test cleanly without leaking the process.

The Run helper starts the updater and reads its standard output on a task until it sees "MessageBox:Show" or the stream ends. It then calls Assert.True on reading.Wait(120000). If that wait times out, the assertion throws at once. The Kill and WaitForExit calls after it never run, so a hung updater keeps running inside the Using block while the process object is disposed. It can keep files in the test directory locked and make the next test fail for reasons that have nothing to do with it. Even when it does not hang, the process is killed only if a MessageBox line was seen.

For the helper, I will store the result of the wait in a variable. The process is killed when a line was seen or when the wait did not end, then I wait for it to exit, and only after that do I assert. The "the updater did not end" message stays the same, and a successful run still returns the line. A try/finally would also work, but it would need the same condition for killing and is harder to read. The edge case is a timeout that happens just as the process exits on its own. Kill on a process that has already exited can throw, so I should check how it behaves there. The current code already risks this in the line-seen case, though.

The Access theory has one InlineData row per file, which means the updater runs once per database and only that database is checked. With SQLType 0 it probably migrates all four .accdb files in one run. I will change the parameter to a comma-separated list and loop over it, running the same three queries on each file: the new message exists, before_check_date is 20240101 for ver_sbt '06', and message Z9999999999 is absent. The SQLite row keeps a single file. One run then covers all four Access files, and labelprint01 and 02, which are not covered today, get checked too.

The fixtures need to provide all four .accdb files in the test directory with the expected tables. That still needs a look. The checks after the loop stay the same: both script files are deleted and the Started() arguments match.